This adapter no longer builds against the reworked object model and units library. The health enum, the length and force unit enums, and the object-model record types it refers to have been renamed or moved: unit and state members now follow one consistent naming style, and the record types are no longer reached through the old qualifier. Other adapters in the same namespace are being brought in line at the same time. The adapter needs to compile again and behave exactly as before: same default health state, same inch and kip conversion factors, same copy-on-get and copy-on-set list handling.

Right now the constructor sets the record's Health to OM_HealthType.VALID and works out its conversion factors from JalnoVio.EngrUnits.Length.Type.INCH and JalnoVio.EngrUnits.Force.Type.KIP. So the stored record holds inches and kips, and m_LengthFac and m_ForceFac give inches and kips per caller unit. Every list and connection accessor casts the result of ObjModelData() to a Comp-qualified record type such as Comp.CompPOIListType, Comp.ConnectionType or Comp.BoxgirderSpanDefListType, then either copies through m_pDAL or, for the fixities, clones.

The trouble is that those names no longer match the libraries underneath. The enums now use one casing style for their members, and the record types resolve by their plain names from inside JalnoVio.Comp_Imp. The sibling adapters show this. One drops its ObjModel alias and another drops its using of CM, and both now write the plain CompPOIListType. Their unit references become Meter, Newton, Foot and Pound, and their health defaults become Healthy or Broken. This file needs the same treatment or the namespace won't build.

I am making this a rename, not a rewrite. The unit members become Inch and Kip, because the factors have to keep meaning "inches per unit" and "kips per unit", as the comments beside them say. VALID becomes Healthy, which I take to be the state that matches it. I will still check the enum's definition so I don't swap in a different default. Each cast and each local declaration drops the Comp. qualifier: CompPOIListType, XSectionListType, GirderRangeListType, PrestressItemListType, ReinforcementItemListType, LLDistributionFactorsType, BoxgirderSpanDefListType and ConnectionType. The adapter constructors such as Comp.CompPOIList_Adapter and Comp.GirderRangeList_Adapter stay qualified as they are. I could add a using alias in place of those edits, and that would make for a smaller change. But the other adapters are clearing out such aliases, so adding one here would pull the other way.

The casts are where this can go wrong without the compiler noticing. ObjModelData() hands back the underlying record, and the cast is only checked at run time. If a plain name like ConnectionType resolved to some other type in scope, the code would still build and then throw on the first get or set. So I need to confirm that each plain name binds to the same record class the DAL copy methods take. The fixity setters also still dereference conn without a check, so a null argument throws just as it did before. The getters still return a fresh adapter holding a copy, so edits through a returned list are still lost until they are passed back to the setter.

Other call sites probably still use the old enum members or the qualified type names, both in this namespace and in whatever builds these adapters with Length.Type and Force.Type arguments. A search across the solution for the retired spellings should find them all. The XSPropType member rename seen in a sibling adapter may reach here too, if this file switches on that enum anywhere.

A test should build the adapter with feet and kips and check that a stored length reads back with a factor of 12. It should do the same for force against kips, and check that a fresh object reports the healthy state. It should also round-trip each list and both fixities through setter and getter, so that any wrong type binding shows up as a cast failure and not in a user's session.